The game context cannot fully build: the party-joining command, the navigation service and the cube type selector have nothing bound in the installer. Wire them up so that a party joined through the command becomes the cube spawn service's current party.

The ForwardingCommand joins parties through IPartyController, but the installer binds nothing for that interface. INavigationService and CubeTypeSelector are unbound as well, and probably something in the game context injects them. CubeSpawnServiceImpl is about to implement IPartyController, keeping the session message from JoinOrCreateParty as its current party. So IPartyController has to resolve to the very instance bound as CubeSpawnService. Otherwise GetCurrentParty would never see the party the command joined. Binding IPartyController with AsSingle<CubeSpawnServiceImpl>() would probably create a second instance. Instead I bind it AsInstance to the result of container.Build<CubeSpawnService>(), cast to CubeSpawnServiceImpl. That only works if it comes after the CubeSpawnService binding, and the cast depends on that binding staying CubeSpawnServiceImpl, so I add a comment next to it.

INavigationService gets WorldModeService and CubeTypeSelector gets CubeTypeSelectorImpl, both as singles. WorldModeService subscribes to GameModeService in OnDependenciesInjected, so GameModeService still needs a look to confirm it is resolvable here. A test should check that resolving IPartyController and CubeSpawnService yields the same object, and that after JoinOrCreateParty, GetCurrentParty returns that message.